When sending raw data to a printer fails, the exception reports the wrong Windows error, usually one left by the page and document closing calls rather than the real cause. A short write can also surface as a misleading code. The error reported should be the one from the step that actually failed, so printing problems can be diagnosed.

Right now the code calls StartDocPrinter, then StartPagePrinter and WritePrinter, calls EndPagePrinter and EndDocPrinter whenever StartDocPrinter succeeded, and only then reads Marshal.GetLastWin32Error to build the Win32Exception. By that point the closing calls have probably overwritten the thread's last error, so the exception carries their code (often success) instead of the failing call's. There is a second problem: when WritePrinter succeeds but written is less than bytes.Length, the throw uses whatever last error is left, which says nothing about the short write.

I plan to save the error into a local straight after StartDocPrinter, and again straight after the start-page/write chain. The written == bytes.Length check goes into that same chain, so a single ok flag covers every failure, and the throw uses the saved code. I considered moving the throw ahead of the End calls, but the pages and document still have to be closed cleanly. A short write will still report whatever last error is current, which may be meaningless. A test should confirm that a failing StartDocPrinter or WritePrinter produces that call's error code.